The refund tests build credit sales that have no customer card, and their refunds carry no card at all. Sales and refunds are now expected to belong to a customer, so these fixtures no longer reflect real data. Each credit sale and its refund should be tied to the same customer.

The credit-sale helper in this test class sets the event id, date, account 11 and a negative line on account 12, but leaves CardId unset. NewRefund builds the payment refund against a sale event id without naming any card. Neighbouring sale, settlement and purchase test classes now give each sale or purchase a customer or supplier card. My reading is that the services probably require a card on a sale, and likely on a refund of one, so these fixtures need the same treatment.

I'll add a small private Customer helper that inserts a customer card through ICardService. The sibling settlement test uses the same shape. The credit sale gets a customer named and identified from its event id, so ids stay distinct across tests. For the refund, I read the sale back by saleEventId and copy its CardId, using a null-conditional in case the sale isn't found, so the refund matches the credit's customer rather than some unrelated card. The existing assertions should then pass with card-bearing fixtures.